The job tests for the banking app repeat the same long sequences everywhere. Each one starts the test server and phone and then digs the server state out separately. Each one opens an account through the card and fingerprint prompt, types the security code and taps Continuar, and dismisses validation alerts with Ok. Each one also wraps every page check in its own wait-and-assert. The copies have drifted apart: some wait for the fingerprint prompt and some don't, and one test class starts its own server by hand. I want these journeys written once and shared, so the tests read as the user's steps and behave the same way everywhere.

Right now every job test file carries its own copy of the same plumbing. In this file, the `Servicios` helper taps the "8219" card, waits for "lector de huella", answers `Finger("ok")` and then waits for `CuentaPage`. The `Enviar` helper in the Issue11 tests does the same thing but skips the wait for the fingerprint prompt, so the two have already diverged. The Issue10 tests go further. Their `Bruno` class starts `ServidorApi` itself, pulls `Estado` out of the service provider, seeds data before the phone starts, and has its own `AbrirCuenta(huella)` and `Espera` with a 20000 ms default. Elsewhere, tests call `Telefono.Iniciar()` and then `Telefono.Estado(server)` as a second step.

The cause is simple: the phone driver and the startup helper only offer low-level verbs like Tap, Type, Finger and WaitFor. Every test therefore builds the common journeys by hand. I want these journeys to live on `BancaPhone` and `Telefono`, so that each test file stops inventing its own version.

`Telefono.Iniciar` will return the state together with the phone and server. It will also take an optional callback that runs against the state before the phone is started. That callback is what lets `Bruno` drop its hand-rolled server and its manual `StopAsync`. Its `Dispose` then becomes just disposing what `Iniciar` hands back. The callback has to run before the app loads Inicio, because `Bruno`'s seeders (empty `Nip`, no `Prestamos` in memberships, extra movements) change what the first screen shows.

On the phone side, I'll add a few verbs. `AbrirCuenta(card)` taps the card, waits for the fingerprint prompt, answers it and waits for `CuentaPage`. `En<TPage>()` waits for the page type and fails with the screen dump. `Ve(text)` waits for text to appear. `Nip(code)` types into "Ingresa tu código de seguridad", taps Continuar and returns the resulting screen. `Aviso(button, message)` taps, asserts the alert text and taps Ok, which is what the Issue11 `Falla` local function already does.

`Nip` has to return the screen text rather than swallow it. The wrong-code and insufficient-balance cases in the second J23 test assert on what appears after Continuar. The caller still taps Ok after the wrong code, because the next step retypes the code.

There are edge cases to watch. The second J23 test shows a subtlety: after filling the data and tapping Continuar, the empty-code alert is exactly an `Aviso`. The old code's separate Tap("Ok") folds into that. `Bruno` also calls `AbrirCuenta("cancel")`, where it must not wait for `CuentaPage`. The shared helper probably needs a fingerprint-answer parameter that keeps that behaviour, and I still need to look at how that call site ends up. Some waits combine two conditions, such as the page type plus "#AyudaIcon", or `ServiciosRecurrentesPage` plus "Telmex". I'll leave those as explicit `WaitFor` calls rather than stretch `En` to cover them. The default timeout of the new waits should match or exceed what `Espera` used, so tests don't become flaky.

The other test files change in step: the Issue11 and Issue14 tests take the state from `Iniciar` and use the same verbs. The test assertions themselves must not change, including the balance after the Telmex payment, the saved recurrent service, the receipt fields and the unchanged balance on a rejected payment. That way the suite still passes with identical coverage, and the only difference is that each helper is now exercised by every journey that uses it.